An order today cannot say whether it has already been invoiced. Nor does it expose which quotes its lines came from, or which vehicle check-in it belongs to. The order screens and the vehicle-layout work order report need all three. The report needs the check-in so it can print the vehicle's state with its date and extras, and the workflow needs the invoiced flag. Wanted: an order carries an invoiced flag, lists its source quotes, and yields its vehicle check-in. When the quotes have no check-in, the order gets a fresh one for its vehicle.

The orden entity has columns like anulado, a set of computed read-only properties such as the one returning the first line's user, and vEquipoEstado for the equipment state. Nothing links an order back to the presupuesto records its lines were built from. There is also no way to reach the vehicle check-in. The vehicle report needs that check-in's fechahora and adicionales when printing only the vehicle state. I am adding a plain facturada Boolean beside anulado, which probably also needs the table column to exist.

For the quotes, I take the presupuesto_linea_id of both lst_OrdenTrabajo and lst_OrdenProducto_stk. I skip lines marked for deletion (EstadoFila "D") and ids of zero, and keep distinct ids. From those I load the quote lines and then the quotes with FillListIn on the order's Conn and Trn. This uses the existing helper, so there is no hand-written SQL. The check-in goes in a lazily cached vVehiculoEstado. It takes the first quote whose VehiculoEstadoPresupuesto has a vehiculo_estado_id above zero. It falls back to a new vehiculo_estado for the order's vehiculo_id, so callers never get Nothing. I give it a setter so the service code can replace the instance once a new check-in is saved.

Edge cases: an order with no quote-linked lines should return an empty quote list, and that empty list must not break FillListIn; this still needs checking. Several quotes with different check-ins resolve to the first one found. The cache also goes stale if lines change after the first read. Tests should pin down several things: deleted and zero-id lines are ignored; duplicate quotes are collapsed; the linked check-in is returned when present; otherwise a new one carries the order's vehiculo_id.